Requests made through simpleRequest with post set to true send the URL's query string as a form body in a POST. The server endpoints these calls reach are expected to be queried with plain GET requests carrying their parameters in the URL. Every simpleRequest call should go out as an ordinary GET of the full URL, whatever post is, so replies come back consistently. The reply cache should work as before.

Right now simpleRequest branches on post. When it is set, the request is created from only the part of the URL before '?', with Method "POST" and a form-urlencoded ContentType. The query is then written as UTF-8 bytes into the request stream before GetResponse. I want the full URL sent as a GET, so I will create the request from url as it is and drop the post-only setup and the body write. The Timeout and null Proxy settings stay as they are. I am keeping the post parameter in the signature instead of removing it. That way callers that still pass it keep compiling, and I don't have to change every call site. The summary comment will say that post is ignored.

A side effect is that a URL holding several '?' characters is no longer cut at the first one. The whole string goes to WebRequest.Create. The noCache handling and the _cache lookup are unchanged. Callers that assumed POST semantics, such as very long queries, still need a check. After this, Encoding may have no other use in the file. A test should confirm that a request with post true reaches the server as a GET with its query string intact, and that it returns the same reply as the same call with post false.